The static bolt-drawing helpers in the HotPotato namespace name their graphics-manager parameter `mGfxMan`. That is member-field notation, so at every call site and inside every body the value looks like instance state when it is only an argument. This is misleading in static methods and does not match ordinary parameter naming. The parameter should get a normal camelCase name in every overload: the fill bolt, both circle-bolt overloads, the line bolt and the fixed line bolt. Behaviour and signatures must stay exactly as they are.

Every public drawing helper here is static and takes a `GfxMan` as its first argument. That covers DrawFillBolt, the two DrawCircleBolt overloads, DrawLineBolt and DrawLineBoltFixed. In each of them the parameter is called `mGfxMan`. The helpers pass it down to each other: DrawFillBolt and the segmented DrawCircleBolt call DrawLineBolt, and the short DrawCircleBolt forwards to the long one with 15 segments. DrawLineBolt and DrawLineBoltFixed then hand it to `DrawLineConnected` with the point list, width and color. So the only thing wrong is the name. The `m` prefix suggests a field, which a static method cannot have, and a reader scanning the bodies could take it for class state.

I am renaming it to `gfxMan` everywhere. An alternative is to keep the prefix only where it happens to be shadowed or referenced. That would leave a mixed convention, and these methods form one family that call each other, so they should read the same. I am not touching anything else: parameter order, types, the forwarded 15-segment default, the seed handling through DrawLineBoltBegin, and the bolt geometry all stay as they are. I am also leaving the doc comments alone. From the text I can see they describe the geometry and don't mention the parameter, but I will check for any `<param name="mGfxMan">` tags elsewhere in the file that would need the new name to avoid XML doc warnings.

The rename itself has one edge case to watch. Inside each body, every use of the old name must switch over. That means the DrawLineBolt calls in the fill and circle loops, the forwarding call in the short circle overload, and the two `DrawLineConnected` calls. If one is missed, the method fails to compile and the mistake doesn't slip through quietly. I also need to make sure `gfxMan` doesn't clash with a local or a static field of the same name in the class. A static field called `gfxMan` would be shadowed silently, and that could in principle change which object gets drawn to. I'll check the class members before settling on the name.

Callers pass the argument by position, so they are unaffected. Parameter names only matter to callers that use named arguments, such as `mGfxMan: ...`. Those would break on this rename, so I will search the project for that syntax. Nothing else should need to change.

This needs no new test. The observable behaviour is identical and the compiler checks that every reference was updated. If there is any existing rendering or smoke coverage of these bolts, it should keep passing unchanged. The most useful check is a successful build, plus a search confirming that no `mGfxMan` remains in these methods or in any named-argument call.